The event resource window no longer compiles now that the resource generator grid's Enable and UpdateButtons calls expect more arguments. It should build again and keep listing the sources of the active global event currency, with its buttons filled in when the window opens.

Right now the window builds a ResourceGeneratorGrid with the "event_resource_" prefix and an empty change callback, since it only lists sources. It then calls Enable with just WorldEventModule.GlobalActiveEventCurrency.Uid and UpdateButtons with no arguments. The grid's methods probably take an extra parameter each now, likely to serve the new required-resources panel that also drives a show-me grid. So these one-argument and zero-argument calls no longer match. I'll confirm the exact parameter meanings in ResourceGeneratorGrid before settling the values.

The smallest fix is to keep the window's behaviour and pass explicit values. I'll pass null as Enable's second argument, because this window has no character or secondary context to narrow the list. I'll pass true to UpdateButtons so the buttons are refreshed straight away, as the old call did. I'd rather not add overloads to the grid just for this call site. Other callers of Enable and UpdateButtons probably need the same review. A test should check that opening the window lists the active event currency's generators.